The test base class keeps its own copy of the "run frames until no coroutine is waiting" loop, hard-coded to a 0.1-second step, while the program's command loop has its own copy using its frame step. Tests should advance frames exactly as the running game does, through one shared routine.

Today `Program` ends each command with a do/while that calls `Engine.RunFrame(FrameStep)` until `Engine.CoroutinesWaiting` is false. `GameTest.Frames()` repeats that loop but passes 0.1f. The two can drift: if `FrameStep` is not 0.1, or either loop changes later, the tests stop modelling how the game really advances. I still need to check the value of `FrameStep`, because if it differs from 0.1 the timing inside the tests shifts slightly. The shared routine belongs on `Program` as a public static method. Keeping it on `GameTest` would force the game code to depend on the test base class, which is the wrong direction.

The do/while form stays, so at least one frame always runs even when no coroutine is waiting. A coroutine that never finishes still loops forever, as it does now. I then remove `Frames()` and point every caller in GameTests, RateMeTests and StoreTests at `Program.RunFrames()`. The existing assertions should still hold: the level star counts, the screenshot count, store initialisation and the RateMe prompt state.